When building the Visual Register or Test Register PDF fails partway, the exception escapes the export method. The progress window stays open and the output file stays locked, because the file stream opened for the PDF writer is never released. Nothing gets logged either. A failed export should clean up after itself. The progress window should close, the partial document and its file handle should be released so the user can retry or delete the file, and the error should be recorded in the application's error log under the name of the register that failed.

Both register exports follow the same shape. They create an iTextSharp Document, pass a FileStream built inline with FileMode.Create straight into PdfWriter.GetInstance, attach the watermark page event, open the document, show the progress window, and then await a Task.Run that builds all the tables. Closing the document happens only after that await completes, and the comments say that is also what closes the stream. If anything inside the background block throws, such as bad data, a dispatcher call or an iTextSharp error, the await rethrows. Control then skips the close, so the progress window stays on screen and the FileStream, which only the writer holds a reference to, keeps the file locked.

The smallest fix that matches the existing structure is to wrap the awaited Task.Run in a try/catch in each method. I don't want to move the success-path close into a finally. The close and the viewer launch that follow belong only to the success path, and running them after a failure would try to open a broken PDF. So the catch does its own cleanup and returns early. To release the file I need a handle on the stream, so I pull the inline FileStream construction out into a local named fileStream before passing it to GetInstance. The writer call itself doesn't change.

Inside the catch, I first log ex.Message through CommonMethods.LogError, using "PDF Visual Register" or "PDF Test Register" as the context. Then I close progressBar. Then I try doc.Close(). On a half-built document, Close can throw too, for example when no page content was ever added or the writer is in a bad state, so that call gets its own try/catch that logs the second error. A finally disposes fileStream whether or not Close succeeded. If Close works, the writer has probably already closed the stream, and disposing a FileStream twice is harmless. The catch should run on the UI context because the await resumes there, so calling progressBar.Close() directly should be fine. That is worth confirming against how these methods are invoked.

To test this, force an exception inside the generation block for each register. Check that the progress window disappears, that an error log entry appears with the right register name, and that the target file can be deleted or overwritten right away with no viewer launched. Also check that a normal export still produces and opens the PDF as before.